The quality enum that the role and partner screens rely on no longer uses colour names. Its grades are now letter grades, so the battle formation panel and the other role-list screens no longer build wherever they still name the old colour values. Heroes or pets with no colleague record need to keep defaulting to the lowest quality grade, as they did before. This matters for two things: the quality icon shown for them, and their position when the list is sorted by quality or by level. Sorting and display should otherwise behave exactly as before.

In BattleFormationPanel, both sort comparers and the icon setup look up a Colleague by mRoleID. When that lookup returns null, they fall back to eQuality.White. Otherwise they cast colleague.Quality to eQuality. The quality sort compares the two values with > and <, returns -1 or 1 depending on whether sortType is Quality_Desending, and uses level to break ties. The level sort works the other way round: level decides and quality breaks ties. Those comparisons treat the enum as an ordered scale, so the fallback's position on that scale affects where unrecorded roles land.

The enum's members are now letter grades, so White no longer exists and every reference to it breaks the build. I take eQuality.C to be the grade that corresponds to the old white tier, the bottom of the scale. That is an inference I should confirm against the enum's underlying values. If C does not hold the same numeric position White had, unrecorded heroes will sort into a different place, even though the code compiles.

I could bring White back as an alias inside the enum, or put the fallback in one shared helper. An alias would keep the stale colour vocabulary alive next to the new grades. A helper would be cleaner, but it would touch every call site anyway. For now, the smallest consistent step is to replace the fallback at each site with the same grade. The comparison logic, the owner-first ordering based on Account.instance.mAccountGUID, and the main-role icon check all stay untouched.

The same substitution has to go into Roleview and SocietyPartnerView, which share this default. RolesInfoPanel also needs its clothing-equip fallback moved from Blue to A. That file also has two more build fixes: the info panel type is now RoleInfo, and the weapon types need casts to eEquipType. Other screens that name colour values probably need the same sweep. A test should check that a role without a Colleague entry sorts identically to an explicit C-grade role under both sort types and both directions, and that its quality sprite matches the lowest tier.